On a new database, a land row and a condo-room row can have the same id. Updating a property appraisal's tax line by pa_id and line_id can then change the wrong row. Callers need a way to say which asset type they mean, while existing calls keep working.

Right now updatePDSLine looks up the PA_PDS_LIST row by paid and pds_id and takes FirstOrDefault. PDS3_NEW and PDS4_NEW each number their ids separately. If a land row and a room row linked to the same assessment share an id, there are two matching links, and which one gets netTax and the other fields is arbitrary. The route only carries pa_id and line_id, so the endpoint has no way to tell the two apart.

I'll add an optional asset_type query parameter that defaults to 0, where 0 means no filter. That keeps current clients working, and a client that knows the type can pass 3 or 4. I'm not changing the route shape because callers already depend on it. The lookup still returns null if nothing matches, and I'm leaving that as it is. The sibling endpoints for reduceTax and the group update need the same treatment, and so do the pds3/pds4 joins in the helper and report code. The test should give a land row and a room row the same id, send a PUT with asset_type=4, and check that it returns the room row's line, with tax_rate_text "0.02 - 0.03".